A template part cannot say how its elements are grouped into blocks, for example one block per parameter ident. It also cannot say from when the reported period starts, so journal events after that moment cannot be counted. Template parts need to carry both, so reports can group and count correctly.

The work figure, the element of a list in a template, holds only the settings it has today, such as the Sort order, and a constructor. The code that processes a template part has nowhere to read a grouping mode or a period start from. I am giving the figure a grouping field and a period-start DateTime. For the grouping I use a small enum with None as its first member rather than a bool. The default value is then None, so figures built the old way keep today's behaviour, and room is left for further modes besides grouping by parameter ident. The file needs System imported for DateTime.

A BeginDt that is never set stays at DateTime.MinValue. Whoever counts journal events after it should probably treat that as "no lower bound", and I still need to check what the consumer expects. The constructor and the template reader probably need to fill both fields. The calculation code, which is getting its own summing period fields, has to read them. A test should pin down that the defaults are None and MinValue. It should also check that a part grouped by parameter ident yields one block per ident, and that only events strictly after BeginDt are counted.